The goods lookup for a wider size misbehaves in three ways. On machines with a comma decimal separator, the width filter builds bad SQL. When no parameter table is passed, the code crashes while building per-supplier parameters. The doors code/name handling also runs even when no quote was found. Quoting should work regardless of regional settings, missing parameters, or a failed quote lookup.

The width query concatenates kNewWidth.ToString() directly into the SQL text. Under a culture such as Greek or German, a fractional width formats with a comma, so "WIDTH>=1,5" reaches the server as a broken or wrong condition. Formatting with CultureInfo.InvariantCulture always gives a dot. A parameterised query would be cleaner, but QueryOpen apparently takes only a SQL string, so invariant formatting is the smallest fix. The other string pieces already escape quotes and SUPP is an integer-like value, so they stay as they are. Further down, hsPars is built by casting kPars.Clone(). If the caller passes null, that throws. Falling back to an empty Hashtable when kPars is null keeps the keys that follow (ORIGSUPPID, SUPPID, RANGENAME) working in both cases.

The doorsGnE branch then uses sCode and sName from hsTemp. It should only run when quoteFound is true. Otherwise it probably acts on stale or default values from a failed lookup. It is worth checking what else sits inside that block, so that the added condition skips nothing needed on the no-quote path. Tests should cover three cases: a fractional width under a comma-decimal culture yields a dot in the query, a null kPars does not throw, and doorsGnE with no quote found leaves the codes untouched.